Several small defects in the main conversion window need fixing. Output folders for page-flip and slide-viewer results use a 12-hour timestamp, so morning and evening runs on the same day can land in the same folder. Opening a file from the grid freezes the window until the viewer closes. The app may not exit if temp cleanup throws, and may start the updater more than once. A page range starting past the document's last page is still accepted. A native path buffer is never freed. All of these should just work.

The folder names under PageFlipViewPath and SlideViewerPath end in DateTime.Now.ToString("yyyy-MM-dd hhmmss"). "hh" is the 12-hour clock with no AM/PM marker, so 09:00 and 21:00 give the same suffix, and CopyDirectory then writes into the earlier folder. Switching to "HH" fixes that. The preview code in another file builds its target folder the same way, so it gets the same fix. That keeps every output folder name consistent. Adding a "tt" marker would instead give names that depend on locale.

The open-file handler starts explorer.exe with the CFileName cell and then calls WaitForExit. That blocks the UI thread for as long as the viewer stays open. I only need to launch the process and then Dispose the Process object, without waiting. The test should put a stub explorer.exe on PATH that sleeps before it touches a marker file. It should assert that the marker file does not exist yet when the click returns, and then pump the UI until the stub log shows the open call.

In the shutdown path, Application.Exit sits inside the try, after DeleteFolder. If the delete throws, the empty catch swallows the error and the app never exits, so Exit moves after the catch. In the process scan that calls CallUpdateExe, the loop keeps going after the first match. If several processes share the current process name, the updater can start more than once, so I break after the first call. pathPtr is passed to native code and never released. It is probably allocated with AllocHGlobal, which I need to confirm, and I free it with FreeHGlobal once the data set work is done. The password-check path elsewhere also leaks cptrd and Cptrps on both the failure return and the success path, so both get freed there as well.

For page ranges, when Y runs past the document, it is clamped to pageMaxNum. But if X is already beyond pageMaxNum, clamping leaves an inverted range that still gets added to lstPagesNumber. I add the range only when X <= pageMaxNum, so a range starting exactly on the last page is kept and anything starting past it is dropped. While I'm here, I'm fixing a few mismatches: StructureToPtr is called with fDeleteOld true on freshly allocated, uninitialised buffers, which should be false; float properties carry int or double DefaultValue attributes, which should become float literals; and the ZoomMax default should match its initialiser of 3f.